ReconnectManager needs to read NorlelioBehaviour's native mapProgressSync value. This is the synced map-progress count it compares against when restoring a session. The NorlelioBehaviour wrapper has no member for that field today, so managed code cannot reach it. The value should be readable through the wrapper the same way as other fields, so the reconnect logic can use it.

The NorlelioBehaviour wrapper's static constructor resolves each native field handle by exact name after il2cpp_runtime_class_init. The comment there warns that this init has to come before the lookups. No handle or property exists for mapProgressSync, so ReconnectManager has nothing to call. There is no token to resolve it by, so I look the field up by name with GetIl2CppField on the class pointer. I place that lookup after the class init, following the existing rule, and store it in a static readonly IntPtr. I then expose an int property that reads at il2cpp_field_get_offset from the object base. I give it only a getter because ReconnectManager only reads it. GameUI's mapProgress, by contrast, gets a setter.

The field name string must match the native name exactly, case included. If it doesn't, the handle comes back unusable and every read breaks. The same pattern is being applied to GameUI, SteamInventoryValidator and the player wrapper for the other members the reconnect code needs. Those sets should stay consistent with this one. I assume the native field is a 32-bit int, and that still needs checking against the native class layout. A test should confirm that the handle resolves to non-zero after static construction. It should also confirm that reading mapProgressSync on a live instance returns the value the native side holds.